Whenever a shot preview slot in the video generator gets a non-empty path, that image is also copied into the reference image slot at the same index. Any way the preview path changes therefore overwrites reference images the user chose on purpose. The copy into the reference slot should happen only when the user picks a shot image through the file dialog for an empty or missing shot.

Right now the PathChanged handler on each preview slot writes the path into _videoShotPaths. It also calls _videoSlots[shotIndex].SetPath whenever the new path is non-blank and the index fits. PathChanged probably fires for every path change: restoring state, generated shots, programmatic SetPath calls. So the reference slot is overwritten in cases where the user never meant to replace it. The coupling sits in the wrong place. It belongs at the point where the user explicitly picks a shot image.

I'll drop the reference write from the handler and keep only the _videoShotPaths update with its bounds guard. In the other file, the OpenFileDialog path that runs when the current shot is blank or missing will return early on cancel. After that it sets the preview slot and then, guarded by shotIndex < _videoSlots.Count, the matching reference slot. The guard is still needed, since there are five reference slots and six preview slots. A test should check two things. A dialog pick updates both slots, and the sixth shot touches no reference slot. Any other preview path change should leave the reference slot as it was.